The archive web-service client in valreza.Jalretor.WebServiceClients.Archive has accumulated using directives for namespaces it no longer references. These include several converter, storage and domain namespaces and an AF exceptions namespace. They clutter the file, hide the file's real dependencies, and make it look coupled to converter and storage projects it does not use. The file should import only what it actually needs, and its behaviour should stay unchanged.

The file in valreza.Jalretor.WebServiceClients.Archive imports a long list of namespaces. Among them are valreza.AF.Common.Exceptions, valreza.CaptureThis.Common.Storage, the CaptureThisConverter interface and document namespaces, valreza.Jalretor.WebServiceClients.Domain.Internal and .Models, valreza.Workflow.Core.Converter, and valreza.Workflow.Core.Document.Extensions. As far as I can tell, none of their types or extension methods are referenced in the body any more. The sibling booking-related client has the same kind of stale imports, so I am cleaning that up alongside. That keeps the dependency picture honest, which matters because nearby work adds tests that wire these services through the Ninject kernel.

The cleanup is purely about usings. Everything else stays: valreza.Workflow.Core.Document, Util, the Domain and Tools namespaces, Ninject, and the System imports. The one real edge case is extension methods. Dropping valreza.Workflow.Core.Document.Extensions or the CaptureThis extensions would silently break calls if any were used, so I keep valreza.CaptureThis.Common.Extensions and still need to confirm that nothing from Document.Extensions is called. Name clashes could also shift once namespaces go, though fewer imports only shrinks the set of ambiguities. Compilation is the real test here: the project must build with no new errors, and the existing archive behaviour needs no new test, since nothing at runtime changes.